On the free fishing condition select screen, the season and water temperature labels show the wrong text. They pull lines from whatever text file the label was set up with instead of their own season and water temperature text. The screen should show the real season and water temperature names for the chosen indices.

Right now `m_SeasonText.LoadText(mSeasonIndex)` and `m_WaterTempText.LoadText(mWaterTempIndex)` only pick a line index. The file comes from whatever the label was set up with. The test fixture even sets both labels up with "common/course_name", and the assertions expect "course 00" and "course 01". That is the mistake: the season and temperature indices select lines out of the course name list. The weather label just above does it correctly by naming its own file with `setTextFileName`.

I'll make both labels name their file when they are refreshed, "mission/season" and "mission/water_temperature", using the `setTextFileName` overload that takes a line index. This way the refresh no longer depends on how the label was set up. The test should stop setting a file on those labels and should check that the labels read "season 00"/"water temperature 01" at first and "season 03"/"water temperature 02" after the change. That confirms both the file and the index.